The daily setup panel in the NE_TOU1 form has a label that reads "HOLIDAYS", but in code it still carries the generic designer name `label4`. The name says nothing about what the control is for, and it sits among purposefully named neighbours like `add_Holidays_Btn` and `Holidays_textBox`. Anyone reading or extending the form has to open the designer to work out which label `label4` is. The holidays label should get a descriptive name that matches the rest of the panel. Its text, position, size and tab order must stay exactly as they are.

Right now the designer file declares `label4` as a field, creates it in `InitializeComponent`, adds it to `Daily_SetUp_panel.Controls`, and sets its properties: AutoSize on, location (5, 125), size (66, 15), TabIndex 15, Name "label4", and text "HOLIDAYS". Nothing is broken at runtime. The problem is readability. The other controls in this group describe their role (`Holidays_textBox`, `add_Holidays_Btn`, `Weekend_comboBox`), and this label is the odd one out.

I'll rename it to `label_set_holidays`. That ties it to the holidays row and marks it as the label for setting holidays. I'm doing a plain rename rather than restructuring the panel, because the layout is fine and only the identifier is unhelpful. The rename has to be applied everywhere the designer file refers to the control: the field declaration, the `new Label()` construction, the `Controls.Add` call on `Daily_SetUp_panel`, the section comment, and each property assignment. The runtime `Name` string should change to "label_set_holidays" too, so lookups by name and the designer's own view stay consistent with the field. Location, size, tab index and text stay the same, so the form renders exactly as before.

The main risk is a stale reference somewhere else. The code-behind partial class, or any other file, might touch `label4`, for example to change its text or visibility. That would fail to compile after the rename. I still need to search the project for `label4`, including any `Controls.Find` or `Controls["label4"]` lookups by string, which would compile fine but quietly return nothing. If the form has a .resx file with entries keyed on `label4` (localized text, for instance), those keys would need renaming as well. I'll check whether one exists.

For verification, the build succeeding is the main signal. Beyond that, opening the form should still show "HOLIDAYS" at the same spot beside the holidays controls, and tab order through the panel should be unchanged. If there is any UI-level test, it should find the control by its new name "label_set_holidays" and confirm its text is still "HOLIDAYS".